The marketplace client list's asset filter no longer matches anything. Deal option objects now point at asset objects (buildings) instead of directly at assets, so checking the option object's asset column is wrong. Users who filter clients by asset should again see the clients with a deal offered in any building of those assets. The class summary should also describe which tables the query reads.

Right now the asset filter in the client query is an EXISTS over the client's undeleted deals. It joins dealoptions and dealoptionobjects and compares oo.assetid against the @assets array. Option objects now reference an asset object through assetobjectid. The asset belongs to that assetobjects row, so the link has to go through assetobjects. The statistics repository has the same problem and gets the same fix: join assetobjects on ao.id = oo.assetobjectid and read ao.assetid. I am keeping that shape here so both queries resolve assets the same way.

The join matches at most one assetobjects row per option object, and EXISTS only checks whether a row exists, so nothing gets counted twice. The @noassets short-circuit, the isdeleted check and the market filter stay as they are. An option object whose asset object is missing will simply not match, which seems right. I also add assetobjects to the table list in the summary. A test should seed a deal whose option object points at a building of asset A. It should check that filtering by A returns the client and that filtering by another asset does not. It should also check that the active and past counts are unchanged when no asset filter is given. Other queries that still read dealoptionobjects.assetid probably need the same fix and are worth a look.